The camera-shot flash doesn't fade. Alpha is fixed almost at full for the whole effect and never reaches its end value. Each later shot also starts dimmer than the last. Every shot should fade the same way over its duration and finish cleanly.

In camerashotn, currentRemainTime is reduced by one frame's deltaTime once, before the while loop. So alpha (currentRemainTime / fadeTime) holds a single value for the whole duration, just under 1. The variable is only reset in Start. Because of that, every later call keeps subtracting from where the last one stopped, and the shot gets dimmer each time. The fix is to reset currentRemainTime to fadeTime at the start of each call and move the deltaTime subtraction inside the loop, so alpha falls frame by frame.

The loop ends on a time check, so the last frame it draws is probably not exactly at the curve's end. After the loop I set the sprite alpha once more, using the remaining-time ratio times (1 - animCurve.Evaluate(1)), so it lands on the curve's final value. A test should check that two calls in a row give the same alpha sequence and that the alpha changes within one fade.